Code that holds only the directory interface can look up endpoints and update adapter indexes, but cannot set up a directory from scratch. It cannot create adapters, endpoint configs or endpoints, start an endpoint, or tell whether the directory is shutting down. Tests need this to build a directory with a local adapter and an endpoint, without depending on the concrete class.

Today the interface offers `UpdateAdapterIndex` and `GetEndpoint`, both keyed by the directory's `ATGuid`. The new test adapter, `TestLocalAdapter`, takes an `IVDVirtualDirectory`, and a test built around it has to create the adapter from a `VDAdapterSerial`, make an endpoint config by type, create the endpoint from a `VDEndpointSerial`, and activate it. Casting to the implementing class would tie the tests to one implementation. So I add these operations to the interface, following the existing style of taking the directory GUID first. I also add a read-only shutdown flag so callers can avoid starting work on a directory that is going away. Every implementation then has to provide these members, and that still needs a look. They probably delegate to the endpoint manager and the adapter side.

Activation has one edge case. `CreateEndpoint` already activates an endpoint when the directory is `Started`. Requesting `VDTask.Activate` again would be refused, so `ActivateEndpoint` in the endpoint manager returns early when the endpoint is already activating or active. A test should pin this down: creating an endpoint while the directory runs and then calling activate must not throw, and the endpoint must end up active.